In flash mode, each flash is meant to leave behind a detached snapshot of the object's force arrows. The main arrow gets a fresh copy each time, but the extra sub-arrows used for multi-contact support forces (F_ZhiChiLi) are carried over from the previous flash. Those old sub-arrows are moved and queued again, so earlier snapshots change or disappear, and unused leftover arrows get queued too. Each flash should produce its own independent set of arrows and leave earlier ones untouched.

In the flash branch, slot 0 of v.gmeVectors is always re-instantiated from the "Vector" prefab and detached, because the previous object was already queued. Slots 1 and up are not treated the same way. The F_ZhiChiLi case hides every existing copy, then reuses slots 1 up to iCount_ZCL_old when present and only builds them from "subVector" when they are null. The final loop then queues everything in the list, including hidden objects and trailing slots beyond the current count. So the sub-arrows from an earlier flash get repositioned for the new flash and queued a second time, which corrupts the earlier snapshot.

The simplest fix matches what slot 0 already does. Right after creating the new slot 0, I drop every entry from index 1 onward in both gmeVectors and scripts, using the same range for each so the two lists stay index-aligned. The existing null-check path then builds fresh sub-arrows only when they are needed. I prefer this over instantiating copies of every old slot up front, because that would still leave unused trailing slots queued. The list always has at least slot 0 at this point, so removing Count − 1 entries is valid even when nothing follows it. I still need to check that the creation loop appends when an index lies past Count rather than indexing into it, otherwise a shortened list would throw. The comments about reuse and unused trailing slots also need to be reworded.

A test should flash twice with a multi-contact support force and confirm three things: the first flash's sub-arrows keep their positions, each object is queued only once, and gmeVectors and scripts have equal lengths afterwards.